When switching query tabs, the trade-unit selection resets to "全部" (all), but the search box only resets on the stock tab. On the other tabs the old search text stays and gets checked against the new tab's trade units. That leaves the box and the selection out of step. Every tab should clear the search box to "全部" on a tab switch, the same way the stock tab does.

When the tab changes, this method rebuilds TradeUnitSource for the new tab. It inserts a placeholder entry whose ClientName is a blank space at the front and makes it the TradeUnitCheckItem. Only the first branch also sets SearchKey to "全部", and a comment there says the other tabs keep the previous key. The result is that the displayed selection is "all" while the bound search text still holds a unit name from the previous tab. That stale text is then validated against a list where it probably does not exist. The same pattern appears in at least two other view models that rebuild TradeUnitSource with an f361502 placeholder, so all of them need the same fix.

The simplest fix is to set SearchKey = "全部" in each branch right after TradeUnitCheckItem is assigned, matching the stock branch. I also remove the comment that describes the old behavior. I keep the assignment per branch rather than hoisting it, because most branches return early. A test should switch tabs after typing a unit name and check that SearchKey is "全部" on every tab index.